The integration tests for e-invoicing and SEP carry job codes such as J15, J16, J83 and J84 in their method names and comments. They do the same in the other suites (accounts, ERP look-ups, web documents). These codes come from an outside job list and mean nothing to someone reading the tests or a test report. Worse, comments point at "J83's two calls" or "the token J83 stored" instead of saying what happens. The test names and comments should say only what the test checks, so each test reads on its own and stays meaningful if the job numbering changes.

The e-invoice test class names its facts with a job prefix and then a readable description. Examples are J15_registers_the_tenant_with_SEP_and_recovers_it_by_TIN, J83_gets_the_client_info_with_a_new_soft_certificate_and_stores_the_login_token and J84_validates_and_searches_taxpayers_and_reads_a_state. The class comment lists "J15, J16, J83, J84" as the scope. The comment on the LoggedInClient helper talks about "J83's two calls". The submission test says it sends documents "with the token J83 stored". Each method name already describes its behaviour well once the prefix is dropped, so the codes carry no information. They only tie the suite to a numbering scheme kept somewhere else.

I want names that stand on their own. The plain fix is to strip the prefix from every fact. I could keep the codes and add them to a trait or attribute so they can still be traced. But nothing in these tests reads such a mapping, and that would keep the coupling I want to remove. I could also rename the tests from scratch, but the suffixes are already good sentences, so I only strip the prefix. The sibling suites get the same treatment: LookupTests drops J26–J29, AccountTests drops J01–J04 and the rest, and WebDocumentTests drops J74–J80. In WebDocumentTests the helper DocumentJob becomes DocumentRoundTrip, because "job" was part of the same vocabulary. It now names what the helper does: create, update, repost and a refused create. Its callers change with it.

The comments need rewording, not just deletion. "J83's two calls" becomes a reference to the client-info test's two calls. The submission comment speaks of the token the login stored. The class summary describes the scope by topic: registration, recovery, client login, taxpayer look-ups, and e-invoice data and submission. That replaces the list of codes.

A few edge cases need care. Two AccountTests facts both began with J02, and J83 prefixed two different e-invoice facts. After stripping, I need to check that no two methods in the same class end up with the same name. A duplicate would not compile. Here the suffixes differ, so it should be fine. A few names become oddly cased once the prefix goes: some keep a capital, such as GetAccessToken_... or Quotations_with_..., and others start lowercase, such as a_user_updates_.... xUnit does not care, but I leave the casing as it is rather than widen the change. Probably some scripts, CI filters or docs select tests by the old names or by a "J83" substring. That still needs a search across the repository, along with any other test files that use the prefixes.

Nothing changes in the test bodies beyond the helper's new name in the WebDocumentTests calls. The HTTP calls, SQL strings, assertions and the Erp and LoggedInClient helpers stay as they are. So behaviour is unchanged and the risk is limited to compile errors and broken name-based filters.

For verification, the suite should build and run with the same number of facts as before, all passing. A search of the test project for the J-number pattern should find nothing in names or comments. Any filter expressions used in CI should still select the intended tests.